Two crashes in the GPU timeline view need fixing. Clicking the dependencies column (column 13) on an event that has no dependencies throws. A negative value in the "start:" filter also throws, when it should just start listing from the first event.

Clicking column 13 sets FilterString by joining node.Event.dependencies.Select(dep => dep.oid). Events with no dependencies probably carry a null list, so Select throws and the click handler fails. I'm guarding with a null check and leaving FilterString untouched in that case. I'd rather not set it to an empty string, because an empty filter would likely reset the view and show everything. That's a surprising result for clicking a cell with nothing to navigate to. An empty but non-null list still produces an empty filter, which is the same as today.

The listing loop starts j at startEventIdx, which comes from the user's "start:" text. A negative number makes the first GpuTimelineData access go out of range. Clamping with Math.Max(0, ...) is the smallest fix. Indices past the end need nothing extra, because the j < Count bound already stops the loop. Tests should check that a negative start lists from index 0 up to the 4096-row cap, and that clicking column 13 on a dependency-less event leaves the filter unchanged.